A project currently has nowhere to hold its descriptive information (author, company, description, version, dates) or its project and application protection settings. Screens and the connection workflow need to read and edit these through the project, and they should always be present on a new project.

Today the project entity's constructor only creates a SoftwareConfiguration and a HardwareConfiguration, and the class otherwise carries a Name and similar simple members. Nothing on it stores project information or protections. Code that needs these, such as the connection workflow dealing with a protected application, probably has no way to reach them from the project. I want a single GlobalProperties object on the project that groups ProjectInformations, ProjectProtection and ApplicationProtection. One grouping property keeps the project class small and mirrors the ProjectProperties namespace, rather than adding three separate members to the project.

I create it in the constructor, the same way the two configurations are created, so a new project never exposes a null. Because the setter is public, a caller could still assign null or swap the whole object. The loading and saving code probably needs a look, so projects stored before this still come back with defaults filled in. A test should check that a new project has non-null GlobalProperties and non-null children. It should also check that ProjectProtection starts inactive, so CheckPassword returns true for any input.